When one workflow configuration is merged into another, a node that exists on both sides under the same name but with a different type is swapped for the incoming node. Properties that pointed at the old node, such as DefaultPhaseWorkflow, may then be left holding a stale object. After the merge, such references should point to the node that is actually in the collection, so the merged model stays consistent.

MergeFrom on PhaseWorkflowConfiguration merges the source's PhaseWorkflows into the root by name. When the source has a SpecialWorkflow named "Build" and the root, parsed from Model.biml, already has a "Build" of another type at index 0, the incoming node probably replaces the existing one instead of being merged field by field. Any property that referenced the replaced node, here DefaultPhaseWorkflow, then probably still points at an object that is no longer in the tree. The references need to be moved from the old node to the replacement, rather than leaving each caller to fix them up by hand. This still needs a look at how MergeFrom handles a mismatched type.

The test should pin down the precise case. The source sets DefaultPhaseWorkflow to the root's own first workflow. After the merge, two things should hold: root.PhaseWorkflows[0] is a SpecialWorkflow, and DefaultPhaseWorkflow is the same instance as that entry. The source also adds an ordinary PhaseWorkflow named "Deploy" alongside the replacement, so the merge handles more than one incoming workflow in the same call.